Some names in this enrichment code are hard to read and mislead. The using alias for the M3D toolbox `Shape2D` enum is named as if it came from the photometry library, although it points into `M3DToolBox.Abstract.Enums`. Local variables holding the integrated fluxes have cryptic or inconsistent abbreviations, and the value compared against the 99 and 1 thresholds is called a "ratio" while the comment calls it a percentage. Please rename these so each name says what it holds and where it comes from. Behaviour must stay exactly the same.

The file aliases `M3DToolBox.Abstract.Enums.Shape2D` as `Photometry_Shape2D`. That alias is used only where an M3D light emitting object's `Shape2D` is mapped onto `LightEmittingPartShape` when the ULD object has no shape yet. The name suggests the enum belongs to the photometry side, but it is the M3D toolbox's enum, and it sits in a method that deliberately weighs M3D data against photometry data. The underscore style also differs from the other aliases nearby, such as `MathFunctions` and `Shape3dCodes`.

In `Enrich`, the integrated fluxes object is held in `ifx`. The value derived from it is called `ratio`, but it is `GetDownwardPercentage() * 100`, and the comment above it explicitly talks about a 0 to 100 percentage scale with examples like 99.5 and 0.4. Calling it a ratio invites someone to compare it against 0.99 or 0.01 later, which would silently break the classification into Downward, Upward and Both. In `CalculateDirectRatioDivisor`, the same kind of object is called `intFluxes`, a third spelling for the same concept.

The fix is a pure rename. I'll call the alias `M3dShape2D`, which matches its namespace and the `m3dLeo` variable it is compared against. Both flux locals become `integratedFluxes`, which mirrors the property name `Calculations.IntegratedFluxes`. The percentage becomes `downwardPercentage`. I considered dropping the alias and writing the full enum name inline. That would make the nested conditional in the shape mapping much longer, and the alias is already the file's convention, so a better alias wins.

The thresholds stay as they are: strictly greater than 99 means Downward, strictly less than 1 means Upward, and everything else, including exactly 99 and exactly 1, falls to Both, as the comment says. I'm not touching those comparisons or the multiplication by 100. Renaming `ifx` to `integratedFluxes` in `Enrich` is also safe, since `Enrich` does not already have a local of that name. `CalculateDirectRatioDivisor` still reads `LdcType` through `photometryData.Calculations.IntegratedFluxes` directly rather than through the local. Tidying that would be a separate change, and I'll leave it alone to keep this one mechanical.

Nothing outside this file should need to change. The alias is file-scoped and the locals are method-scoped, so no public surface moves. I'll search the file for every use of `Photometry_Shape2D` in case it appears somewhere beyond the two comparisons I know of; a leftover would simply fail to compile, so the build catches it either way.

No new test is strictly required for a rename, but existing coverage should confirm behaviour is unchanged. The useful cases for `Enrich` are the boundaries: a downward percentage just above 99 gives Downward, exactly 99 and exactly 1 give Both, and just below 1 gives Upward. For the shape mapping, Rectangle, Circular and any other M3D shape should map to Rectangle, Circular and NotSet when the ULD shape is NotSet. For the divisor, each `LdcType` branch should return the absolute or normalized value according to `IsAbsolutePhotometry`.